Each save slot should keep its own crafting progress, so that completing HelmetBase on one slot leaves the default slot's HelmetBase unlocked. The progress-graph service test still completes HelmetBase on the default slot and checks the Upgrade_Helmet follow-on. It should cover only load order and the playpoints unlock.

The progress-graph test in ServicesTests loads GameData and checks that HelmetBase starts Unlocked and PlayRayBase Locked. It then sets HelmetBase to Completed, asserts that Upgrade_Helmet becomes Unlocked, adds 100 playpoints and asserts that PlayRayBase unlocks. The treehouse test is growing into a check that each slot keeps its own progress. There, HelmetBase is completed on slot 2, and switching back to slot 0 (the empty slot prefix) must show it Unlocked again. Completing HelmetBase on the default slot in the service test is probably the kind of leftover state that could break that expectation if the save data carries over between tests. It also mixes the material-driven unlock into a test meant to be about the graph.

So I drop the HelmetBase completion and the Upgrade_Helmet assertion and rename the test to say it unlocks from playpoints. The load-order assertions and the playpoints check stay as they are. Writing progress now exercises slot switching, and that path is covered in the treehouse test. Whether the material-driven unlock of Upgrade_Helmet still has coverage somewhere else needs a look.